In the grid-to-Excel export routine that writes one grid column's value into a worksheet cell, the local variable that holds the worksheet is named as if it were a single cell object. It is actually the whole worksheet and is indexed through Cells on every use. The misleading name makes the method harder to read and review, because each line looks like it indexes a cell inside a cell. Give this local a name that says it is a worksheet. Exported values, formats and alignments must stay exactly as they are.

The method looks up the DataTable behind the grid's DataView and checks that the column's DataField exists. It then copies the Worksheet property into a local typed IWorksheet, named objCella. Every later access goes through objCella.Cells[nRiga, nColonna], either to set Value or to pass the cell to ExcelFunctions.FormatCell. It branches on the column's data type: String, Double or Int32, DateTime, and Boolean. It ends by applying vertical centring to the same cell and setting the local to null.

The problem is only the name. "Cella" reads as "cell", but the object is a worksheet, so expressions like objCella.Cells[...] suggest a cell that contains cells. Anyone maintaining the string branch has to keep translating the name back. That branch has the 32767-character truncation, the newline-to-"\n" replacement, and the wrap-text format for long or multi-line values. I want the name to match the type, so I'll call it oSheet, with the "o" prefix marking an object reference.

One alternative is to drop the local and use Worksheet directly everywhere. I'd rather not. I don't know what the Worksheet property's getter does, and the local gives a single reference for the whole method. Removing it would also mean dropping the final null assignment, which changes the method's shape more than a readability fix needs. Another option is to cache the target cell once in a local, since every statement uses the same nRiga, nColonna pair. That really would be a cell and would make the old name fit. But it changes how cells are fetched from the sheet, and I don't want to risk behaviour differences in a rename. So the plan is a pure rename: same type, same initialisation from Worksheet, same null assignment at the end, with every reference inside the method updated.

Every branch must keep exactly what it writes. In the string branch, values longer than 32767 characters are cut with Substring(0, 32767) and Trim before the newline replacement. Multi-line or longer-than-100 strings get the ACapoAutomatico format and are registered in ColonneDaAdattare. Shorter strings get Format_Text before the value is set. Numeric columns write GridColumn.Text or GridColumn.Value depending on the existing condition, then align right. DateTime columns get Format_Text, skip DBNull, and write either the text or the short date string. Boolean columns write "-" for DBNull or false and "X" otherwise, then centre. None of these expressions should change apart from the identifier.

Since the local is declared inside the if block, the rename should be contained to this method. I still need to search the file for other uses of objCella. Another method may use the same misleading name for a worksheet, and the two should probably be made consistent. If a method uses objCella for a real cell, it should keep that name. No other code should need to change, because the name is local.

The compiler catches any missed reference, so a build is the first check. Beyond that, a test should export a grid containing each supported column type and compare the resulting cells with the current output. It should cover a string over 32767 characters, one with embedded newlines, one between 100 characters and the limit, and a short one. It should also include a DBNull and a real date, numeric values, and true, false and DBNull booleans. Each should have the same value, number format and horizontal and vertical alignment as before.